The personal dashboard test currently checks only the "left" and "used" summary tiles. It never opens the usage history reached from the usage-left button. Add coverage for that history screen, so that a break in how past months and their amounts are shown is caught.

The test loads the PersonalDashboardContainerFragment and asserts the initial "2 GB left" tile. It then taps android:text1#2 and android:text1#3 to check the MINS-left and SMS-used tiles. Nothing in it taps btnUsageLeft, so the screen that lists usage per month is never checked. A bug in month labelling or amounts there would go unnoticed.

I'll add one assertion, placed between the initial data check and the tile taps. It sends "tap btnUsageLeft" and matches the sixth entry: usage_month#6 followed by usage_amount#6 "2900". A hardcoded month would fail as the calendar moves, so I build the expected label from DateTime.Today.AddMonths(-1) formatted as "MMM yyyy". That format probably depends on the culture the test runs under, and that still needs a look. I'm assuming the fake backend serves 2900 for that entry. The later taps on android:text1#2 and #3 should still find their targets after this tap, so I need to confirm the navigation keeps them reachable.